When a required field is cleared, the validator returns failure but the message panel never shows its error. When an optional field is cleared, a stale error from an earlier failed check stays on the panel. The panel should always match the field's current state.

Right now Validate() returns early on an empty control for both styles, and both returns skip _messageContainer. A Requaried field that becomes empty returns false without adding _errorMessage. A Check field that becomes empty returns true without removing the entry. So the panel keeps whatever the last non-empty check left there, which the current summary comment admits. The fix belongs at those two early returns. An empty required field adds its message. An empty optional field removes its own entry. Both calls use the null-conditional, so a validator without a container still works. I also update the summary comment.

The paint path for the mark also needs a guard. I add a _validateControl != null check next to the design-time test so an unbound validator never touches the control when it is painted at run time. Tests should cover three cases: empty required adds the message, empty optional clears a prior message, and painting with no bound control does not throw.